When a new form control is added under a field ID that already exists, only the first save is refused. A repeated save writes over the existing field's caption. Every save must keep refusing the duplicate, and so must closing the control editor, which may save too.

The save handler checks `IsNewControl`. If it is set, the handler looks up the ID through `dtVS_FormFields.DB_GetByID` and, if it finds one, shows message 1122 ("Kontrolka {0} już istnieje.") and returns. The trouble is that it clears `IsNewControl` before doing that lookup. So after a refused first save, the page no longer treats the control as new. The next save skips the check and goes straight to `doSaveControl`, which overwrites the existing field. I will move the reset so it runs only after the lookup finds no clash. That way a refused attempt leaves the flag set, and I keep the single check rather than adding a second guard inside `doSaveControl`.

The test already submits save twice and then asserts that `F_Caption` for 'Note' is still "Uwagi". I also want it to press `btnCClose` twice from the same refused state. The close path probably saves through the same handler, though that still needs a look. Either way, the existing caption assertion should hold after both saves and both closes.